Calling Start again after Stop on the same impedance-check instance does not work. Stop disposes the timer, so a later Start uses a disposed timer and the measurement does not restart cleanly. A leftover "request started" flag from the earlier run can also skip re-sending the impedance mode command. Start/Stop should be repeatable on a single instance, and each run should begin fresh.

Right now the timer is a readonly field, set up once and probably created in the constructor. Start first calls _impedanceCheckTimer.Start(). Stop cancels the shared token source, puts a new one in its place, stops the timer and disposes it. The comment there already admits that a second Start then runs on a disposed timer. There is a second problem with _requestStarted. The polling task sets it and OnMsTimerFired reads it. It only ever moves from false to true, so on a restart the handler would never send ImpedanceModeCommand again.

The fix is to make the timer field non-readonly and let Start own the timer's lifecycle. Start resets _requestStarted to false, disposes any existing timer, creates a new Timer with a 500 ms interval, attaches OnMsTimerFired, and then starts it. I could instead stop disposing in Stop and just restart the old timer. But disposing in Stop still frees the resource when the instance is done, and rebuilding in Start covers both first and repeated starts in one place. Disposing twice is harmless. The constructor probably still creates and wires its own timer, which would make the first Start's replacement redundant. I need to check that and remove it so the handler is attached in one place only. I'll update the comments on Stop and on the flag.

A test should call Start, Stop, Start on one instance and check that the timer fires and the mode command is sent again on the second run.